The tennis boss test never checks what happens when a bomb arrives while the monkey is out and the boss is vulnerable. A bomb landing then should stay in play and leave the boss vulnerable, not be swallowed. That case should be covered so a regression shows up. While in this test file, the comment above the level setup helper should say correctly which singletons are built and which are set aside. The spider leg's sub-parts should also be built the same way as other prefab parts.

The tennis test loops over rounds. Each round it waits for the Explode phase; in every round but round 4, where it breaks, it then waits for Vulnerable and hits MonkeyHitBox until the phase becomes Repair. Nothing ever puts a bomb next to the boss during Vulnerable. So if the boss swallowed any bomb in range whatever its phase, no test would catch it. I'll add a check inside the loop, after Vulnerable is reached and before the monkey is hit. It instantiates the bomb prefab at boss.transform.position, steps the engine five frames, and asserts that the new object is not null and the phase is still Vulnerable. Placing it exactly on the boss is the worst case for overlap. The check sits after the round-4 break, so it runs only in rounds that reach Vulnerable. The leftover bomb may still be live when the monkey gets hit. The existing RunUntil on Repair should show whether that upsets the rest of the round. That needs a look when the test runs.

The comment on Level lists the boulon gauge and the HUD among the singletons that are simply built. It should say they are put aside with the camera's object, so their rigs are not built and only the calls the bosses make on them run. I'll check the body of Level to make sure the comment matches it before rewording.

In the spider setup, the leg's Middle, Shoulder, Tip, FootClaws and Sparks are made with Child on leg.transform. I'll build them with the Part helper on the leg prefab instead, keeping the same components and still deactivating FootClaws. Probably Part records the piece as belonging to the prefab, so clones get it too, where a bare Child may not. I'll confirm that in the helper.